When dependency information is built more than once in a single process, components from an earlier call stay in the combined system-and-catalog prerequisite collection and leak into later results. Each call should start fresh. The "no components" error also reports its message and parameter name the wrong way round.

The method copies applicableComponents into _componentsToProcess, but SystemComponentsAndCatalogPrereqs is filled further down without ever being emptied. A second call therefore still holds the previous call's entries, and prerequisite lookups can see components that were never passed in this time. That contradicts the comment that lookups use only the components handed to this call. The simplest fix is to clear the collection right after _componentsToProcess is set, before anything is added. Building a new collection would also work, but other code may hold a reference to the existing one, which I still need to check. Clearing keeps that reference and empties it. I'll add a short comment saying why.

While I'm here, the ArgumentException for an empty list has its message and paramName arguments swapped, so I'll put them in the right order. A test should call the method twice with different component sets and check that the second result has none of the first set's components. It should also check that an empty list throws with ParamName equal to "applicableComponents".